When a game is saved with a damaged submarine system and then loaded again, the damaged system no longer gets repaired. Its status survives the save, but its repair does not go on. After loading, damaged systems should keep being repaired as they were before saving.

The load path in Systems restores each subsystem's _status, _repairTime and _repairFinishTime from GameData, for example for _divePlanes. It never rebuilds _systemsToRepair, though, so after a load nothing is queued. A DAMAGED or REPAIRING system stays stuck even though its saved fields are intact. I could save the queue itself, but the statuses already hold enough to rebuild it. So at the end of load I iterate over all ten subsystems: a REPAIRING one goes to the front of the queue, because it was the one being worked on, and DAMAGED ones are appended. Only one system should probably be REPAIRING at a time. The order among the damaged ones follows my fixed array order and may not match the original queue.

For the test, the existing save round-trip checks heading, map position and set depth. I extend it to set midship to DAMAGED before quitting. After reloading, I read getMidShipRepairPercent, wait a few seconds, and assert that the percentage has gone up, which shows repair resumes after a load.